When a player's cloud save is loaded before anything has been stored for them, the data handler throws. Loading cloud data more than once also stacks duplicate listeners, so each change is processed several times. Loading should be error-free and each change should be handled once.

The online test currently builds the settings object with Make<SettingManager>(), which probably activates it straight away. I want it created inactive so I can call LoadCloudData myself and then activate it, which probably loads again. That covers two problems. First, the subscription to the "alldata" node for the user only does ValueChanged +=. Each load adds another HandleValueChangedForAllUserData, so one change runs the handler twice. Second, before any save exists the snapshot Value is null, and the handler calls ToString on the "wear" child. That should show up as an exception.

In GooglePlayManager I unsubscribe right before each subscribe. It is idempotent and needs no extra state, so I use it over a "subscribed" flag. I apply it to the user-count, ranking and chat listeners too. The handler also returns early when the snapshot Value is null. In the test I assert that "Exception" does not appear in Log after the early load. At the end I count the "옷데이터재대로받아지는지" log lines and expect exactly 3, which shows each change is handled once.